When a converted Facturae invoice has an exchange rate but no VAT total in the tax currency, the per-rate euro tax amounts are worked out against a zero total instead of being left out. The euro tax elements should be written only when both the rate and that total are known.

Right now `taxesInEuros` is built whenever `_rate` has a value, and it passes `_invoice.VatTotalInTaxCurrency.GetValueOrDefault()` to `FacturaeWriter.TaxAmountsInEuros`. So a missing VAT total in the tax currency quietly turns into 0, and the breakdown gets distributed against a zero total. That probably yields euro tax amounts that look valid but are wrong. The comment above already says the array stays null when there is no rate, and that `Amount` then writes no euro element. The missing total is the same situation, so it should take the same path.

I'll pattern-match both values in the condition: the rate and `VatTotalInTaxCurrency is { } vatInEuros`. When either is absent, the array is null. I'm not going to throw or fall back to some other total, because leaving the euro amounts out is already the established behaviour for missing data. Tests should check that a rate with a null VAT total writes no euro tax elements, and that a rate with a present total still writes the distributed amounts.